A worksheet can hold several reports on the same connection. When a user opens the connection manager, switches to the advanced view, picks one of those reports in the tree, and moves it to another connection through the light dialog, only that report should move. The other report must stay on its original connection, that connection must stay open, and the manager must still list both reports under their connections afterwards. Nothing guards this today, so a change that closes the source connection or drops the remaining report would go unnoticed. We want this pinned down end to end as a user would drive it.

The test class already drives the ribbon and its dialogs. Existing tests open a workbook, connect silently to the Finance and Headcount samples, create reports with `Api.CreateReport`, and then play the user through forms found by type. None of them moves a single report between connections while another report on the same source connection stays behind. That is the case most likely to go wrong. A move could treat the source connection as empty once one report leaves it and close it, or it could rebuild the tree without the report that never moved.

I plan a UI-level test that goes through the same path as the user. It creates two Finance reports on one sheet, "Net income" at the default position and "Revenue" at E10, and asserts the returned ids "000" and "001". It then clicks ManageConnectionsButton, presses btAdvanced, selects the "Revenue" node in tvConnectionTree, and presses btChangeConnection. In the light dialog it selects the Headcount row in dgvConnections and confirms with buttonOk, then presses buttonOk in the advanced dialog. Selecting the grid row needs care. I set `CurrentCell` to the first visible cell and also mark the row as selected, because setting only one of them may not be what the dialog reads on OK. I find the row through its `UserConnectionUIWrapper` binding by a connection name ending in "Headcount", not by row index.

The tree nests reports under connection nodes, so I need a small recursive flattening of `TreeNodeCollection` to find nodes by their text. I keep it private to this test class. `GetReportListFromConnection` probably lives on the automation class rather than the interface `Api` exposes, so I cast to `EPMAddInOOAutomation` to call it.

The assertions fix the outcome. Headcount holds only "001" and Finance holds only "000". `GetConnectionStatus(Finance)` is 1, meaning still open. A second pass through the manager, cancelled at both levels, still lists "Net income" and "Revenue" and exactly two connection nodes whose text starts with "local - SAMPLE - ". Counting the connection nodes catches a move that leaves an empty source connection or duplicates the target. The `finally` block closes both connections and the workbook without saving, so a failure does not leak state into other tests.

Other code changes along with this. The timer-based dialog player behind `InDialog` in another test file should move into the shared `DialogPlay` helper, and `InDialog` should just call `DialogPlay.In`, so that both test classes use one way of waiting for a form. The `On`/`Press`/`Find` helpers this test uses still need a look to confirm they cover the light dialog and its grid. If the test shows that the move closes Finance or loses a report, the fix belongs in the connection-change code, which also still needs a look.